In the 49 and 64 tile layouts, the child-area mapping borrows an unrelated screen-count constant as its offset. The old comment even warns that changing that constant silently moves these mappings too. The mapping should follow the fixed tile offset that FullScreenForm uses, so the two stay aligned. The same kind of borrowing affects the auto combo box's dropdown width, which is tied to a reboot-delay limit. Each value should stand on its own.

In the FortyNineMode and SixtyFourMode branches, the method maps certain child areas to a tile number by adding THRTYSIX_SCREEN. For 49 these are 0–2, 8–10 and 16–18. For 64 they are 0–3, 8–11, 16–19 and 24–27. THRTYSIX_SCREEN probably exists to describe the 36-screen layout, not to express an offset shared with FullScreenForm. So the mapping depends on a name that means something else, and the comment above it admits this. I'll write the literal 36 at each site, since that is the offset FullScreenForm applies. I'll reword the comment to say so and drop the warning about the constant. I'm not reusing the constant or adding a new shared one here. The goal is to match FullScreenForm's arithmetic exactly, and a separate name would only move the coupling somewhere else. I should still check whether FullScreenForm itself adds a literal 36 or a constant, so the two don't drift apart.

The range checks and the areas that fall outside them stay as they are, so ret keeps whatever it had for unmapped child areas. The same pattern appears in the designer code: cboAuto.DropDownWidth is set from AUTOREBOOT_DELAYTIME_MAX, a delay limit used as a pixel width. I'll set it to 300 in both designer files. A test should check that each boundary child area in the 49 and 64 modes maps to that number plus 36, and that neighbours such as 3 and 7 in 49 mode are left unmapped.